Changing a support's bearing set count between One and Two does the opposite of what it should. Moving from One to Two joins the sets, and moving from Two to One divides them. Dividing also leaves the left set with its full original count, gives the new right set no family or type, and leaves the left set marked as centred. Joining does not carry the joined count and offsets back into the group's parameters. Switching the count should split or merge the bearings correctly so the model stays consistent after repeated toggles.

Today the setter behind BearingSetCount compares the previous count with the new one. When the previous value is One it calls ConcatBearingSets, and in every other case it calls DivideBearingSets. That is backwards. Going from One to Two should divide, and going back to One should join. The existing comment even admits the names read reversed. ConcatBearingSets also dereferences rightBearinSet with no check. Under the current wiring that path runs exactly when no right set exists yet. So the first fix is to swap the two calls and correct the comment in ConcatBearingSets to say it is reached when the count goes from Two to One.

Swapping the calls alone is not enough, because each method has its own gaps. DivideBearingSets computes nLeft and nRight with SplitBearings but never applies nLeft. The comment says the left count only follows NBearings1 when that parameter changes, so I should set NBearings1Parameter to nLeft. I should do that last, after the offsets are written. RightmostBearingOffset1 and LeftmostBearingOffset2 are half of the joined set's ElementDistance, and that spacing must be read before the count changes. I'll capture it in a local first.

The offset and count assignments go through the group's parameters. Those parameters may hold stale values, and assigning a value equal to the stale one may not reach the sets. That behaviour is a guess and still needs a look. To be sure, I'll call CopyParametersFromBearingSets before the assignments, so the parameters start from the sets' real state. The left set and its pedestal set also stay at BElementSide.Center after the split. They need to become Left, and only after the spacing has been read, in case the side affects how distance is computed. The new right bearing set needs the group's FamilyName, plus FamilyTypeName when that is not null.

For ConcatBearingSets, the joined count and outer offsets live only on the left set after merging. The group's first-set parameters would still describe the old half. Calling CopyParametersFromBearingSets at the end means a later divide starts from the merged values. Rebuilding the parameters by hand is the alternative, but it would duplicate logic the copy method already owns.

Tests should pin down four things. Setting One then Two yields two sets whose counts match SplitBearings. The inner offsets are half the original spacing, for example 1.5 with a spacing of 3.0, and the outer offsets are preserved. The left set is on the Left side and the right set carries the family name. Going back to One restores the total count, sets the left set to Center and clears the right pedestal set. A round trip One, Two, One, Two should give the same result as a single divide. An odd total should also be checked, since how SplitBearings rounds it is worth confirming.